The links to each province's Agenzia delle Entrate office page are built from a portal address that is hard-coded in three places, one for each group of provinces. If the portal moves or its base path changes, the program has to be edited and rebuilt before the links work again. The base address of the portal should be configurable, in the same way the download address for updates is being made configurable. Then a change of host or path only needs a settings change, and the office links keep working.

Right now the Select Case on the province name builds Linkprov with String.Format from one of three literal URLs. Aosta, Milano, Napoli, Roma and Torino get a "dettaglioufficioTerritorio" path without the /cr/ and /iur/ segments. Perugia and Terni get an extra "/umbria" segment. Every other province gets the "dettagliouffTTerritorio" path with /cr/ and /iur/. All three repeat the same portal prefix. The rest of each string and the placeholders take their values from arrayCurrentRowProv positions 1 to 4, and those belong to the portal's page structure, not to its host.

I'll move only that shared prefix into an application setting, IndirizzoPortale, and concatenate it in front of the path. The updater gets the same treatment for IndirizzoDownload. I'm not moving whole URL templates into settings. The three templates differ in structure and in the arguments they use, so a template setting would tie configuration to the arrays' field order. The base address is the only part that plausibly changes.

The setting must not end with a slash, because each path starts with "/uffici" or "/umbria". The default value should be exactly the current prefix without its trailing slash, so existing links come out identical. Concatenating before String.Format means a brace in the setting would break the format. That is unlikely for a URL, but it's worth keeping in mind. The new setting still needs to be defined in the project's settings, probably with application scope.

A test should check that, with the default setting, the link for each of the three branches matches what the old literals produced for a sample row. It should also check that changing the setting changes only the host and base path.